Settings objects that the server settings grid shows as expandable groups, such as the new climate settings, do not survive a world save. When the world is stored, such an object is written as its display text rather than its fields, so on load it cannot be read back and the configured values are lost. Saving and loading should keep every field of these objects intact.

The storage writes each object to Storage/{key}.json with one shared JsonSerializerSettings: auto type names and replace-on-create, but the default contract resolver. Classes marked with a TypeConverter attribute whose converter is ExpandableObjectConverter, like ClimateSettings, exist so the settings grid can expand them. Json.NET sees a type whose converter can convert to string and picks a string contract for it. On save it writes the ToString text, and on load it has no way to rebuild the object from that text.

I could mark each such class with JsonObject, but that has to be remembered for every new settings class. A better fix is a small private contract resolver in the storage. It derives from DefaultContractResolver and overrides CreateContract. When the base returns a JsonStringContract and TypeDescriptor.GetConverter reports an ExpandableObjectConverter, it returns CreateObjectContract instead. Everything else keeps its usual contract, including types with real string converters. Only this serializer's settings change, so other serialization stays as it is. DefaultContractResolver caches contracts per resolver instance, and the resolver is created once in a static field, so the check runs once per type. A test should round-trip a world object that holds a ClimateSettings with non-default values and check that each float comes back. It should also check that an ordinary string-convertible type, such as a Guid, is still written as a string.